The method that decides whether the query conditions (subject, grade, section and so on) have changed is spelled "VaildQueryParameterEdit" in both the select-question view and the smart-organize-paper view. The smart-organize-paper control exposes the misspelling publicly, and another view calls it from outside. The typo makes the API harder to find and search for, and it reads as careless. It should be spelled "Valid" everywhere without changing any behaviour.

Today the select-question control has a public VaildQueryParameterEdit(QueryTypeEnum). Its catalog, theme-paper and app-mode handlers call it to decide whether to reload resources, clear the paper tree, or drop the chosen knowledge point. The smart-organize-paper control has three overloads under the same misspelling. One is a private overload taking sections, grades, subjects and a ConditionTypeEnum. One is a private overload taking only a ConditionTypeEnum that forwards the view model's Section, Grade and Subject. One is a public overload taking three lists that dispatches on IsCheckedRadCatalog or IsCheckedKnownledgeTree and returns false otherwise. The only problem is the name. I rename it to ValidQueryParameterEdit. I considered keeping the old name as an obsolete forwarding alias, but the public callers probably live in this solution, and one of them is the other view that calls LeftQueryConditionCtrl.VaildQueryParameterEdit. Updating them directly is cleaner than leaving a misspelled shim in place. The name Knownledge in ConditionTypeEnum and the view-model properties is also misspelled, but I leave it alone to keep this change narrow.

Every call site has to move together, including the overload-to-overload forwarding and the negated checks in the refresh path, or the build breaks. I should also check any XAML or reflection-based references for the old string, though they are probably absent. No logic changes, so a test only needs to show that the same condition-change detection still drives the same reloads in each mode. A successful build is the main check.